The lazy navigation property AddressLocationAddressLocationFK in the REPEAT block builds its lookup as a bare "WHERE EntryID=..." fragment. The data-access helpers now need a complete SELECT statement, so this property should pass a full query naming tbAddressLocation.

Right now the getter returns null when AddressLocationFK is below 1. Otherwise it caches into _addressLocation the first row of DTO.AddressLocation_X, called with just "WHERE EntryID=" plus the key. The sibling models now send "SELECT * FROM tbX WHERE ..." to their DTO helpers, for example the ShipmentTracking and JobBuildingMtce navigations and the Inspection collections. That suggests the helper contract has moved to taking whole statements, so a bare WHERE clause would no longer form valid SQL. I am matching that convention here and not teaching the helper to accept both forms.

The null guard, the caching and the [0] indexing all stay as they are. An EntryID with no matching row would still fail at [0], same as before. The code sits under #if REPEAT, so it only compiles when that symbol is defined. Any other callers that still pass bare WHERE fragments probably need the same update. A test should resolve a valid AddressLocationFK and get back the matching entity.